In the missile homing code, the local vector the missile steers toward is named `keepHorizontal`, but it is really the target offset plus the random wiggle, normalised. The name misleads readers about what the missile does. Rename it to say what it holds, with behaviour unchanged.

Right now the homing branch in `Missile` adds `Distance()` and `Wiggle()`, normalises the result and passes it to `Quaternion.LookRotation`. The result feeds `Quaternion.RotateTowards`, which is limited by `rocketTurnSpeed * Time.deltaTime`. Nothing in this step flattens or clamps the vector to the horizontal plane. The name `keepHorizontal` suggests a constraint that isn't there, which could send someone looking for a y-component clamp or into "fixing" one. The vector is the direction the missile turns toward, so `steerDirection` fits. The same cleanup runs through related weapon and enemy classes, where vague locals are being renamed as well.

This is only a rename. The sum, the normalisation, the rotation limit and the forward translation by `rocketSpeed` all stay as they are. The variable is local, so no other code refers to it and nothing outside needs updating. No new test is needed. Existing missile behaviour, such as turning toward the target and detonating when the target is lost, should act exactly as before.